In the 3D view, a plaster placed on a wall does not move properly with the fine-tuning arrows on its product panel. The arrows should move it within the wall's plane: up raises it, and left or right slide it along the wall. Instead, it does not move within that plane. Also, when the top bar's undo rebuilds the room, the plaster comes back without its product texture. A plaster should behave like the other wall products when nudged, and it should look the same after an undo as it did when it was first dropped.

There are two separate paths that build a plaster's 3D object. When a plaster is dropped, CreateGuiZaoNi3D makes "<GUID>_3D" with its FurnitureInfo3D and its mesh over the wall, and puts the product's texture on the Furniture01 part through ModificationWallPaperData. When the room is rebuilt, as after an undo, DrawRoomScript.CreateProduct3D handles the plaster with its own branch. That branch builds the mesh and sets the layer, but it never applies the texture, so the rebuilt plaster comes back blank.

Both paths also set parentWall to the wall's 3D object. Loaded wall products are supposed to carry the wall's 2D object there, and ChangeProduct.FurnitureFineTuning probably relies on that to move a product in its wall's plane. With the 3D object in that slot, the arrows probably misbehave, which would explain why they do not move the plaster along its wall.

I could add the texture call to the rebuild branch, but that would leave two copies of the construction that would keep drifting apart. Instead I will make CreateGuiZaoNi3D internal and have CreateProduct3D hand any plaster product (defaultGuiZaoNiChanPin or defaultGuiZaoNiSuCai) to it, looking the wall up with GetWallDataByGUID. Since that branch returns early, it also has to destroy the product's entry in _3DLoadingBoxDic itself. Once plasters take that branch, the old plaster flag in the box path is no longer needed, so the scale check drops its !plaster condition. Non-plaster products with a wallGUID should also get the 2D wall object as parentWall. If proDto is null, the product still falls through to the box path.

Inside CreateGuiZaoNi3D, I will set the layer by roomProDto.wallGUID rather than wall.gUID, so that call reads the product's own wall reference. A test should drop a plaster on the far wall, open its panel, and click up and then left. It should then check that marginFloor becomes 145, that the position rises by 0.05 in y and moves 0.05 in x with z unchanged, and that after closing the panel and pressing undo, Furniture01's texture name matches the product's FloorTexturedownloadURL.